The T1000 properties form in IPChange no longer compiles against the turnstile API. The passage-mode values it checks have been renamed: the enum now has AlwaysClosed, AlwaysOpen and Controlled. Its event handler's parameter type is also now ambiguous. The form should build again. The left and right open buttons, pass-count fields and LCD text fields should be enabled exactly when that side is in controlled passage mode. Turnstile value events should still reach the form.

Right now the form's load code sets btnOpenLeft, edtLeftNumberPasses and edtLeftPassageLCDText, and their right-side counterparts, to enabled only when T1000Properties.LeftPassMode or RightPassMode equals PassMode.PassageModeControlled. The TurnStileAPI enum now declares AlwaysClosed=1, AlwaysOpen=2 and Controlled=3, so that member no longer exists. The fix is a plain rename to PassMode.Controlled. The meaning stays the same: only controlled mode lets an operator open a passage with a count and LCD text, and always-open or always-closed leave these controls disabled. I'm keeping the strict equality instead of something like "not AlwaysClosed", because AlwaysOpen shouldn't offer a manual open. Elsewhere the server's ticket logic is being moved from Free/Closed to AlwaysOpen/AlwaysClosed, so this form is just part of the same rename.

ProcessEvent takes a ValueEnteredEventArgs. The T1000 controller now exposes its event through NuxIO.ValueEnteredEventHandler. I'm qualifying the parameter as NuxIOAPI.NuxIO.ValueEnteredEventArgs so it matches that event's args type and doesn't depend on how the name happens to resolve. I should still check how this form subscribes to or is handed those events, and check any other IPChange forms that mention the old enum names. A test should cover each side in each of the three modes and confirm the three controls are enabled only for Controlled. It should also confirm that ProcessEvent still ignores events whose IPAddress differs from strDestinationAddress.